Replacing the native BRepTopAdaptor_FClass2d pointer on a wrapper, through SetInstance or the NativeInstancePtr setter, always destroys the current native object. It does this even when the wrapper does not own it, and even when the same pointer is assigned again. Borrowed instances get freed under their real owner, and reassigning a pointer leaves a dangling one. Only owned objects that are actually being replaced should be destroyed.

Today both SetInstance and the NativeInstancePtr setter call DeleteInstance unconditionally before storing the new pointer. The wrapper tracks ownership with _DeleteOnFinalize, yet these paths ignore it. A wrapper around a non-owned instance therefore deletes memory it never allocated. Assigning the pointer the wrapper already holds is worse: the object is freed and then the freed address is stored as _NativeInstance. I plan to guard both call sites with the same condition. Delete only when _DeleteOnFinalize is set and the incoming instance differs from _NativeInstance. I'll also rewrite the comments so they describe that rule.

I'd rather keep DeleteInstance itself unchanged, because it probably serves the finalizer and Dispose paths, which still need to destroy owned objects. Passing null still frees an owned instance, which is the intended behaviour. A test should cover three cases. Setting a new pointer on a non-owning wrapper leaves the old object alive. Reassigning the same pointer on an owning wrapper keeps it usable. Replacing it with a different pointer on an owning wrapper still frees the old one.